The scripted driver can only print a summary line through `state`. There is no way to check one object: whether it is active, where it is, a body's health, or the colour it is drawn with. Scripts need a `look WORD` command that prints this for every object whose parent/name path contains the word.

Two other gaps make scripted runs disagree with the real game:
- When a command loads a scene, the new scene's first frame does not run before the script goes on, so what the script reads next comes from a half-started scene.
- Pressing Volver does not recenter the main menu panel as the real button does.

The driver reads a command word and handles the ones it knows. `state` prints one summary line: volumes, the menu panel's anchored position, and the arena countdown. An unknown word gets an error that lists the valid commands. After an input command, the driver runs exactly one `Frame()`. `Engine.SceneLoader` clears the `buttons`, `sliders` and `toggles` tables and builds either `Menu()` or `Arena()`. Nothing lets a script ask about one object. Asking whether a creature took damage, whether the options panel is hidden, or what tint a sprite has is currently impossible.

I'll add a `look` case. It takes a word and matches it as a substring of each object's path. The path is built recursively from `transform.parent` as Parent/Name, because object names like "Musica" or "Logo" only read clearly with their parent. It prints every match, since a word like a panel name may match several children. With no argument it returns a usage message. With no match it returns a message quoting the word, so a typo doesn't pass silently. The unknown-command list also has to name `look`.

Each printed line gives the path, `activeInHierarchy` as yes or no, the world position, and `Health` when an `EntityBase` is present. The colour is taken from a `SpriteRenderer` first, then a `TMP_Text`. If neither exists but a `Renderer` does, it reads `_BaseColor` from the renderer's `MaterialPropertyBlock`. An empty block returns `default(Color)`. I treat that as "no colour set" and omit the field. The cost is that a real transparent black tint would be left out, which I accept. The match is case-sensitive `Contains`. Whether `Engine.Objects` includes inactive objects needs a check, since seeing inactive ones is half the point of the active flag.

For scene loads, the first frame of a new scene is where `Start` runs, before anything is shown. With one `Frame()`, the script's next read sees a scene that has been built but not started. I considered always running two frames. That would shift timing for every ordinary command and break scripts that count frames with `wait`. Instead I keep a static `sceneLoaded` flag: it is set inside `SceneLoader`, cleared just before the input frame, and triggers one more `Frame()` only when a load happened. A load triggered during that extra frame gets no further frame of its own, which I think is fine.

The Volver button in the real menu is wired to both switch panels and recenter the main panel it shows again. The harness registers only `back.Switchpanel`. So after a script moves the mouse, goes to options and comes back, the `panel=` value in `state` stays offset where the game would show it centred. I'll keep the `UIParallaxPanelMouse` that `Menu()` adds in a local. Volver's action then calls `Switchpanel()` followed by the parallax's `RecenterNow()`. I still need to confirm that `RecenterNow` exists on that component and is public; it probably has to be added or exposed alongside this.

Tests should cover several cases:
- `look` with no word and with a non-matching word returns the two messages.
- A matching word prints one line per object, with health on entity bodies.
- A sprite's tint and an untinted mesh with no colour field both come out right.
- A click that loads Arena leaves the countdown text already set up by `Start` when `state` is called right after.
- Moving the mouse, opening options, and pressing Volver brings `panel=` back to the centre.
- A command that loads no scene still advances exactly one frame.